The catalog tree's user-catalog node view model only accepts models whose node type is UserCatalog. Catalog nodes from the tree loader should now be accepted instead, so these nodes build and show in the tree rather than failing with an ArgumentException.

Today the constructor stores the catalog tree loader and then guards the model. If model.NodeType is anything other than CatalogTreeNodeType.UserCatalog, it throws an ArgumentException with parameter name "model" and a message that includes the actual node type. Only after that check does it read _userProfile from model.UserProfile. The node type this view model should match is now CatalogTreeNodeType.Catalog, probably because the catalog tree loader tags these nodes that way. So I change the compared value and nothing else. The exception type, message and parameter name stay the same. The nearby comment still says "user catalog", which is probably still fine, since the node still carries a UserProfile. The using for Dalritor.Core.StandardServices.Entities looks unused here, so I drop it, as in the sibling file.

I still need to check that CreateTreeNodeViewModel's switch sends Catalog nodes to this class and not somewhere else. I also need to check whether anything else still compares against UserCatalog. A test should pin two things. First, a Catalog-typed model constructs and takes its user profile from the model. Second, any other node type still throws an ArgumentException naming "model" with the type in the message.